In the query-condition input dialog, the 确定 and 默认 buttons do not reliably end up in the bottom-right corner. Their position is fixed when the dialog is created, before the input controls are generated and the dialog takes its final size, so they can end up misplaced or overlapping fields. The buttons should always sit in the bottom-right corner of the finished dialog, whatever input styles are supplied.

At the moment the constructor creates OkButton and DefaultButton, sets their bounds from ClientSize right away (Width − 170 and Width − 88, Height − 36, 75×26), anchors them Bottom|Right and adds them to Controls. The real layout only happens later, when InputControlsStylesCode is set and CreateInputControls(GetStyles(value), this, 12) builds the fields. That call probably changes the client size to fit the fields. So the buttons are placed against a size that no longer holds, and only the anchor can pull them back. Anchoring on a form whose size changes before it is shown is unreliable, probably on Mono, which already needs other workarounds in this project.

Instead of relying on the anchor, I want to drop it and position both buttons with the same offsets right after CreateInputControls returns, when ClientSize is final. Setting the code again simply repositions them. I also take the Controls.Add calls out of the constructor. That means I still have to confirm that CreateInputControls, or some other path, adds both buttons to the form, or they will not appear at all. A test should set a styles code that needs several rows. It should then check that both buttons are on the form and sit at those offsets from the final client size, without covering any input control.